This file no longer builds against the current versions of the libraries it uses, and it is one of several in the solution in that state. It needs to compile again, and the name text placed at a node's extents centre must stay where it is today.

The file imports garvotor_wizardFramework, its VEPages namespace and garvotor_wizards. When gme.IsValid() holds, it calls CommonDataInfoTextTool._Instance.AddTextDirect(name, gmNode, gme.CenterPoint) to place a text flag at the centre of the extents. The build probably fails on two points. First, those three namespaces are likely no longer referenced, or no longer resolve, so I drop the using directives instead of adding a reference just for imports. Nothing else in the file should depend on them, but I need to confirm that by compiling. Second, AddTextDirect now appears to take two more point arguments.

For the new arguments I pass gme.CenterPoint each time. That keeps the label, and probably its anchor, at the extents centre, which is what the comment asks for. Working out separate offsets would change the placement, and nothing here calls for that. The IsValid guard stays as it is, so invalid extents still produce no text. I still need to check what the two extra parameters mean and that equal points are acceptable. The other files being fixed in the same pass also need to compile. A test should confirm that the flag appears at the centre for valid extents and that nothing is added when IsValid() is false.